The shop logic in the Pelmseh MonoBehaviour keeps the amount rolled for a loot box in a private field called `h`. The name says nothing about what it holds, and the same field carries both a time bonus (shown as "+0.xxH") and a percentage bonus (shown as "+xx%"). Anyone reading BuyTime, Accept1 or the re-roll path has to trace the flow to learn that `h` is the pending reward that Accept1 applies. Please give this field a descriptive name, and keep the doc comments in step with it. Gameplay, text and prices must stay exactly as they are.

Today `h` is an int field declared next to `comp` and `shopNow`. BuyTime has one branch per shop slot (shopNow 1 through 4). Each branch takes the price from Home.score, sets `h = Random.Range(10, 20)` and writes it into BoxTimeText. Slots 1 and 2 show it as "+0." + h + "H". Slots 3 and 4 show it as "+" + h + "%". Accept1 later adds `h` to NowCompTime, NowPDMTime, NowProcentGameDev or NowProcentPDM, clamped to the matching max. A third method re-rolls `h` in the same four-way pattern. So `h` is the pending reward amount that lives between the roll and the accept. The summary on BuyTime even warns that it must not change in between. The single letter hides that meaning, and it reads like "hours" even though half the uses are percentages.

This is a pure rename, so the only real choice is the name. I want something that fits both the time case and the percentage case. Names like `hours` or `timeBonus` would be wrong for slots 3 and 4. `boxAmount` ties the value to the box UI (Box, BoxTime, BoxTimeText, OpenBox) and is neutral about units, so I'll use that. I'm keeping it a plain private int field. Turning it into a property or passing it between methods would change structure, and the task asks only for clarity.

Every use of `h` changes. That covers the declaration, the four roll-and-display branches in BuyTime, the four clamp checks and additions in Accept1, and the four branches in the re-roll block. Prose also mentions `h`. The BuyTime summary, the Accept1 summary and the inline comment about Random.Range excluding its upper bound should now say boxAmount. Rewording the Random.Range comment means re-wrapping its lines, but the content stays the same: the value is 10 to 19, which means 0.10 to 0.19 hours for the time slots.

I need to watch for anything else named `h` that should not be renamed, such as a local or a loop variable elsewhere in the class. I'll check the rest of the file before replacing every match blindly. The field is private and non-serialized, so Unity has no inspector data stored under its name and scenes won't lose a value. The other statics, like MaxTimeComp and NowCompTime, are public and may be read by other scripts, but this field is not public, so nothing outside the class can refer to it. The compiler will still confirm that.

Behaviour has to stay exactly the same. The roll range stays Random.Range(10, 20). The text formats, the clamp (which is there so Update's == check can show "max") and the rule that the price still rises after a clamped gain are all untouched. The only risk is a missed occurrence, and that would fail to compile rather than fail quietly.

If there is an edit-mode or play-mode test for the shop, it should pin down the following. After BuyTime with shopNow set to 1, BoxTimeText starts with "+0." and ends with "H", with a two-digit number from 10 to 19. For shopNow 3 it has the "%" form. Accept1 then raises the chosen stat by exactly the displayed amount, or up to the cap. The same results before and after the rename show that nothing else moved.